The serial line test class has small duplications that make it harder to maintain. The list of eight sequencing order slot names, from FIRST to EIGHTH, is written out by hand in more than one test. If a slot name changes, every copy has to be found and fixed. The voltage flash write test also reads the flash file twice in a row to check two things about the same content. I want the slot names defined once and shared by every test that needs them. I want the flash content read once and then checked. All assertions should stay the same.

Right now at least two tests in SerialLineTests each declare a local `slots` array with the same eight names: FIRST, SECOND, THIRD, FORTH, FIFTH, SIXTH, SEVENTH, EIGHTH. The names, including the "FORTH" spelling, have to match the control names that List looks up with the "_ORDER" suffix. So a typo in one copy would quietly break only that test. One test reads the array to check the order combo boxes after OpenPort. The sequencing write test indexes into it in a loop to set each slot's SelectedIndex.

I am moving the array to a single field on the class. Making it Private Shared ReadOnly fits, because the data is constant and does not depend on the per-test temp folder or process. It also sits well beside the existing FormEnd constant. VB cannot declare an array as a Const, so a shared read-only field is the closest option. Read-only protects the reference but not the elements. No test writes into the array, so that is acceptable. The locals have to go, because a local named `slots` would shadow the field and leave the duplication in place. "FORTH" stays spelled as it is, because it has to match the form's control names.

In the voltage flash test, Flash() is called twice, once to compare against board.Digits() and again to take Substring(12, 2) and expect "08". Flash() probably reads flashFile from disk. If so, each call opens the file again, and in principle the two reads could see different content if anything were still writing to it. Reading once into a local and asserting on that one value makes both checks cover the same snapshot, and it reads more clearly.

Behaviour of the tests should not change. They assert the same slot order labels, the same delay values and the same flash contents and message list. The main check is that every test still compiles against the shared field, that no other test still has its own copy of the array or a `slots` local shadowing the field, and that the suite passes as before.